The June and July transfer handlers in the monthly assessment window show the wrong month when their list is empty. Both say "Žiadny predpis pre marec" ("no assessment for March"), even though the June list and the July list are the ones being checked. A user who clicks transfer on an empty June or July list gets a message that names the wrong month. The June message should say "jún" and the July message should say "júl". Separately, the shared message helpers (OZT and OznamOtazka) are now referenced by a different class name across the other monthly handlers, and this file has to follow so it keeps building.

This file holds two transfer handlers of `W_MesPredpisSub2013`. One reads `oDCListViewDan7`, the July list, and the other reads `oDCListViewDan6`, the June list. Each starts with two guards that return NIL. The first fires when `ItemCount` is 0 and the second when `GetSelectedItem()` gives no item. After that, the handler compares the selected row's `ListColumns.Amount` with what is already posted. For fines that is `UCT_POKUTA7` or `UCT_POKUTA6`. For taxes and fees it is `UUctSuma`. If the amounts differ, the handler asks through `OznamOtazka` whether to post the difference. If they are equal, it blocks posting with an `OZT` warning and returns the window. All of these dialogs go through `UTILDZN.Functions`.

The month bug is in the empty-list guard. Both handlers carry the same "Žiadny predpis pre marec" text, probably copied from the March handler and never changed. The May, September and November handlers in the other files already name their own month ("máj", "september", "november"), so June and July are simply the odd ones out. The fix is to use "júl" in the `oDCListViewDan7` guard and "jún" in the `oDCListViewDan6` guard. The existing comment in the June path already calls its comparison "the June posted total", which matches which list belongs to which handler.

The second need comes from outside this file. The May, September and November handlers now call `Utilities.Functions.OZT` and `Utilities.Functions.OznamOtazka` in place of `UTILDZN.Functions`. Since these are all parts of one partial class, this file should use the same name. Every `OZT` and `OznamOtazka` call here should move to `Utilities.Functions`: the no-selection guards, the not-equal prompts and the blocked warnings, in both handlers.

I could instead add a using alias that maps the old name to the new one and leave the call sites alone. I prefer to rename the call sites. An alias would keep the old name alive in one part of the class while the other parts drop it, and a reader would have to look in two places to learn which class is meant.

The arguments passed to the helpers stay as they are. This file passes a `__Usual[]` array while the other files pass separate arguments. I am not touching that here, so the helpers need to keep accepting both forms, and I still need to check that against the helper class.

The flow also stays the same. The guards still return `__Usual._NIL`. The declined prompt and the blocked path still return `new __Usual((object)this)`. The difference is still computed as `USuma - UCT_POKUTA*` or `USuma - UUctSuma`. Every other message text is identical, including "Vyber konkrétnu položku pre prenos" and the not-equal and equal wording.

A test should pin down three things. An empty July list must report "Žiadny predpis pre júl" and return NIL. An empty June list must report "Žiadny predpis pre jún" and return NIL. Neither handler may still mention "marec". A second check should confirm the prompts still work: when the amounts differ, the difference shown is list amount minus posted amount, and declining returns the window without exporting. When the amounts are equal, the blocked warning appears.

Finally, I should search the whole project for any remaining `UTILDZN` references. Other month handlers that are not part of this work may still use it, and the build will only succeed once they all move together.